The article and resource request models and list endpoints mark optional text and dictionary fields as nullable with `?`, which probably only produces nullable-context warnings here. The build should be clean, while Descripcion, Imagen, Datos_extra, filtros and orden stay optional and still accept null.

ArticulosAsignaArticulo declares Descripcion, Imagen and Datos_extra with nullable reference annotations. ArticulosCreaArticulo does the same, and the list actions in ArticulosController and RecursosController take p_filtros and p_orden as `string?`. The project probably does not have nullable reference types enabled, so these annotations only raise warnings and have no effect. In that context a plain String or Dictionary can still be null, so dropping the `?` keeps the behaviour the doc comments describe: Imagen and Datos_extra pass through unchanged or as null.

I could instead enable the nullable context, for the project or for each file. But then ASP.NET Core would probably treat every non-annotated reference property or parameter as implicitly required. That would change validation for fields like Nombre and could reject requests that work now. Removing the annotations consistently across these models and controllers is the smaller change. Other files that use `?` on reference types still need a look. Tests should confirm two things: creating or assigning an article without Descripcion, Imagen or Datos_extra still succeeds and delivers null to the use case, and the list endpoints still work without filtros or orden instead of returning a validation error.